On the warehouse stock form, the controls that should narrow or refresh the stock list do not refresh it. These are the search box, the "show active only" checkbox, the base selector and the refresh action. Each one calls a routine whose name points to deleting a virtual store, not to reading stock rows. Users cannot filter stock by name, code, barcode or notes, and cannot rely on the list after changing a filter. Every one of these actions should reload the list with the current filter. The form must also keep building against the current control library, including its rounded search panel.

Right now the search handler escapes backslashes and single quotes in w_txtName. It builds a clause that matches kala.Name, kala.Code, kala.Barcode or kala.Tozihat with LIKE, then passes that clause to DeleteVirtualStore. The refresh handler, w_cbShowFaal_CheckedChanged and w_cmbPaye_SelectedIndexChanged all call DeleteVirtualStore with an empty string. Going by its name, that routine probably does not reload the grid with the given condition, so the filters have no visible effect. The form already has LoadData, which takes the same where-clause string. I will route all four call sites to it. I will not rework DeleteVirtualStore, because whatever it does elsewhere should stay as it is.

The clause building and the quote escaping stay exactly as they are. The base selector still sets w_PayeIDS to "WHERE  1=0 " for "همه" and otherwise looks up the base ID before reloading. The refresh path still clears the stock filter and calls SetWdgv before loading. Only the reload call changes. An empty string must load the unfiltered list, and I still need to check that LoadData handles that case correctly.

The rounded search panel's property is now Radius, not Rounding. Several other forms are being switched the same way, so w_pnlSearch has to follow. I also need aliases for the designer's control type names. FlatButton and RoundButton map to ShortcutButton, FlatComboBox to BrilatraComboBox, NumberTextBox to NumericTextBox, and RoundPanel to A.RoundedPanel, so the designer code compiles unchanged. A test should check four things. Typing a partial name, code or barcode narrows the grid. Toggling the checkbox and changing the base reload the grid. Refresh restores the full list.